The pose classes are filed in the wrong place. This file holds the single pose entry and the pose page, while the paged pose gallery controller, which those entries call back into for clicks and the locked-pose tip, lives elsewhere. That makes the gallery hard to find and easy to edit in the wrong spot. The file should hold the gallery controller, and the pose item should sit in a file of its own. The gallery's behaviour must not change: paging, indicator points, refresh on show, pose-update listening while visible, and the locked-pose tip with its achievement link.

Right now this file defines PoseItem and PosePage. PoseItem handles one pose entry. It holds the name, icon, cooldown mask and lock icon. It shares cooldown 202 with every other item. It sends CG_PlayPose on click when the pose is unlocked and playable. When the pose is locked, it asks PoseUILogic.ShowTip to explain, or shows a message when there is no PoseUILogic. PosePage clones item templates and forwards SetItem and UpdatePose to them. Both depend on PoseUILogic, through its OnClick, ShowTip and rootObj. So the gallery controller is the real owner of this screen, yet it is not the class this file holds. Class and file do not line up, and the companion files in this reshuffle show the same kind of mismatch in the mission tabs.

My plan is a relocation, not a rewrite. PoseItem moves unchanged into its own new file, keeping the cooldown logic, the locked-item rules and the cast that throws for an unexpected owner type. PoseUILogic takes this file. I deliberately keep its behaviour as it is instead of tidying it along the way, so the move can be checked by reading and not by retesting the gallery. PosePage still needs a home after this. Probably it gets its own file next to PoseItem, and I need to confirm that nothing ends up defined twice or not at all.

Here is what PoseUILogic has to keep doing. In Awake it reads its attribute list: seven game objects and two labels. It then builds the pages and indicator points once, and registers for OnUIEnable and OnUIDisable. The page count is the table size divided by m_IconCountPerPage, rounded up. The last page gets the remainder, and an exact multiple gives it a full page instead of an empty one. On enable, when the name matches, it refills the items and hides the tip. It also starts listening for OnPoseUpdate, and the disable handler removes that listener. Dispose runs the disable handler first so the pose listener is gone before the UI event handlers are dropped.

Some edge cases stay as they are, and I want to be aware of them. Update derives the page from the panel's x offset divided by its width, truncated toward zero, so a partial drag still counts as the earlier page. SetPage ignores indices outside the point list. InitPoseItems fills slots in the table's enumeration order and assumes the table has not grown since the pages were sized. Otherwise the page index would run past m_PageList. ShowTip stores the pose id before looking it up, so a failed lookup still leaves the id set for OnLinkClick. OnLinkClick returns early on -1, on a missing row, or on an AchievementID of -1. Otherwise it opens UI 16 and fires OnAchievementDetailOpen with the first returned object, or -1 when nothing comes back.

Other things need checking. The prefab wiring and any references to these classes by type should be checked. The FreeViewCameraLogic path that also builds PoseItems probably needs no change, but it is worth a look. I also add a few using directives, such as System.Linq and an alias for UnityEngine.Object. They should not clash with anything in the project, but I will confirm that during the build.

A test should pin down several things. Page and point counts for a table that is an exact multiple of the per-page count, and for one that is not, including the last page's item count. OnPoseUpdate should be registered exactly once after repeated enable and disable cycles, and not at all after Dispose. Clicking a locked item should show the tip with the table's icon and name. Clicking an unlocked, playable item should send the play request and close the gallery.